On a registered till, deleting a sales line that is the parent of a composed product (a BOM parent with child lines) does not finish: the sale hangs. Deleting such a parent should end normally, leave the parent and each child in the transaction marked as corrected, add one correction line for each, and bring the transaction's net total back to zero.

When the deleted detail is a BOM parent, the delete walks SalesTransactionDetails with an index and calls deleteLine on every child sharing the parent's BomIdentifier. The index only advances when a line is not deleted, which assumes that deleting removes the line from the list. In fdm mode, probably what a registered till runs in, a deleted child is not removed; it stays in place marked corrected. So the same child matches again at the same index, and the loop probably never ends. Any correction lines it produces may also need excluding. Rather than changing how the index moves, I add IsUpdateAllowed() returning ErrorCodes.Succes to the match. A child already marked corrected should then fail that check and be passed over, so each child is deleted once. Outside fdm mode, lines are removed as before. I still need to confirm that IsUpdateAllowed rejects corrected and correction lines.

The test builds a parent and child from the bread and coffee entries on a registered till, sharing a new Guid. It runs TryDeleteLine(0) on a task with a 20-second wait, so a hang fails the test instead of blocking the run. It then checks that the result has no errors, that exactly the parent and child are marked Corrected, that there are two Correction lines, and that TotalAmountNet is zero.